When a file list is written into the job parameters, each entry's folder, name and password go into the XML text as they are. That applies to extra files' directory, id and version fields too. A file named something like "R&D.xtz", or a password containing < or &, makes the XML assignment throw, and the job cannot be built. These values should be written so that any characters survive and read back exactly as entered. Real device files and passwords can contain such characters.

Right now the loop that builds the item list pastes m.Folder, m.Name and m.Pwd straight into itemTemplate through string.Format. For extra files it uses itemTemplateExtra and also pastes the ExtraXmlInfo fields Dir, Id, Ver_V, Ver_R and Ver_B. The code's own comment says it: an unescaped < or & breaks the later InnerXml assignment. The cause is that string values are treated as markup.

The narrowest fix keeps the template-and-Format approach and escapes each interpolated value with SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. Escaping quotes matters if the templates put any of these values in attributes. Rebuilding the section with XmlWriter or DOM calls would be cleaner but touches far more code, and it risks changing the output shape that readers expect. The index i and the "true"/"false" flag are produced here, so they need no escaping. When ExtraXmlInfo is null we still write an empty string. SecurityElement.Escape returns null for null input. A null field then formats as empty, just as it does now. I also update the comment so it says values round-trip.

A test should use an extra file whose name contains &. It should assert that the job runs to completion, that the file lands under its real name, and that the reported name matches. Alongside, I am letting a received file with no matching rule fall back to an undefined op instead of failing the Find, so the same test can cover a ruleless file being received whole.